The writer-lock calls in the SFTP service pass a bare -1 as the timeout. The intent is to wait forever, but a reader has to know the convention to see that. These calls should say plainly that they wait without limit, so that later maintainers are not misled. Behaviour must not change.

Both Reconfigure and the key-swap path call _rwl.AcquireWriterLock(-1). In the key-swap path the comment above the call already says it waits without a timeout. It also says that callbacks hold reader locks with a one-second timeout and can fail while keys are swapped. The literal -1 only works as a sentinel: someone skimming the code could take it for a typo or a tiny timeout, or "fix" it into a positive number. That would let the writer-lock acquisition time out and throw instead of waiting until the lock is free.

Timeout.Infinite is the framework constant for -1, so using it changes nothing at runtime and just names the intent. I am not changing the lock type or adding a real timeout, because that would alter semantics. The file needs System.Threading in scope for Timeout. It probably already has it, since _rwl looks like a ReaderWriterLock, but I should check. No new test is needed beyond the existing behaviour still passing.